The application class stores the parsed command-line launch options in a field named `po`. The name says nothing, and it breaks the underscore-prefixed naming that every other field in the class follows (`_popover`, `_settingsWindow`, `_services`). The launch code reads this field in many places: theme, accent, language, catalog, onboarding, tray, wake and activation handling. Each time, a reader has to look up what `po` is. The field should get a clear name that follows the class's conventions, and every use should read naturally. How the app starts up must not change at all.

Today the constructor of `QuasaLorApp` takes a `LaunchOptions` and stores it in a private field called `po`. The field sits right beside `_popover`, `_settingsWindow` and `_services`, which all use the underscore prefix and a descriptive word. The launch method reads `po` over and over. It uses `po.Theme` and `po.Accent` to override the saved appearance and accent for the run. It uses `po.Language` and `po.Pseudo` to set up localization, and `po.SettingsLog` to attach the test logger. `po.Catalog`, `po.Foundation` and `po.CatalogGroup` choose a developer page. `po.Licence` sets a forced licence state, `po.Wake` gates the updater and the wake-and-leave path, and `po.OnboardingFrom` with `po.NoOnboarding` picks the onboarding step. `po.Background` and `po.Popover` cover the tray-only start, and `po.ActivationKey` is read after activation. With that many reads, a two-letter name with no clear meaning makes the method harder to follow than it needs to be.

The fix is a plain rename to `_options`. That matches the constructor parameter `options` and the `LaunchOptions` type, and it follows the underscore convention of the neighbouring fields. I thought about a copy into locals at the top of the launch method, or passing the options down as a parameter. Either would change how data flows through the class, not just its name, and a naming cleanup should not do that. I also leave the field's mutability and declaration as they are. Making it readonly or restructuring it is a separate decision, and it would widen what reviewers have to check.

This belongs with a wider tidy-up of unclear local names across the app. The import alias `UU` for `L10n` goes in the catalog samples, and locals in the menubar and onboarding views get names that say what they hold. So the aim here is consistency and readability, not behaviour.

Edge cases are mostly about getting every occurrence. The conditions have to keep their exact shape. The onboarding check still uses `OnboardingFrom` when it is present. Otherwise it falls back to the saved step only when onboarding is not done and `NoOnboarding` is false. The tray branch still runs on any of `Background`, `Popover` or `Wake`, and inside it still toggles the popover and runs wake-and-leave only for their own flags. The theme and accent parsing still falls back to the saved settings when `Enum.TryParse` fails. The language still prefers the run's value over `AppLanguage.Resolve`. Since the field is private, nothing outside the class should refer to `po`. The compiler will catch any use I miss inside the class, and I should still search once to be sure no comment or string mentions the old name.

Nothing else has to change for this rename. The `LaunchOptions` type, its members and the command-line parsing keep their names. I should still confirm whether any reflection or test helper reaches into private fields by name, though that seems unlikely.

Because behaviour is meant to be identical, the main check is that the project builds. Any existing tests around launch options should then pass unchanged. If there is coverage of startup decisions, it should pin down three things. An unknown theme or accent string falls back to the saved setting. An explicit onboarding step wins over the saved one. And a wake run does not start the updater. Those are the paths where a slip in the rename would matter most.